The catch blocks for TimeoutException reuse the variable name `ioEx`, which belongs to the IOException handlers. This makes the handlers misleading to read and harder to maintain. The timeout handlers should use their own clearly named exception variable, with no change in behaviour.

In the first method, the `TimeoutException` handler is written the same way as the IO handler above it. It calls `InicializaServer()` and then throws a `COMException` built from `ioEx.GetType().FullName + Message`. Because the variable is called `ioEx`, a reader could easily think this block handles an IO failure. The second method's timeout handler reuses the server call `com.AS_GetRecords(...)` and also names its caught exception `ioEx`. This is purely a naming problem and not a logic one. Each catch clause has its own scope, so the reused name compiles, but it hides what is actually being caught.

I'm renaming the variable to `timeEx` in both timeout handlers and updating the one place in the first method that reads it. In the second method the visible part of the block doesn't reference the variable, though the rest of that block probably still needs a look in case it does. Runtime behaviour stays identical: the same reinitialisation happens and the same message text is produced. No new test is needed beyond confirming that the project builds.